The snap-detection code in our collection control misspells "Visible" as "Visibile" in the property that tracks which item sits at the snap point, and in its backing field. It works, but the typo is easy to copy, hard to search for next to the correctly spelled VisibleItemObject, and makes the code look careless. I want the index to be spelled the same way as its sibling property throughout the control, with no change in how snapping, alignment switching or the snap-completed event behave. This fits the wider cleanup of odd or misspelled names across the app.

Today the control keeps the current snap index in a private property, VisibileItemIndex, backed by _VisibileItemIndex. The setter returns early when the value is unchanged, otherwise stores it and calls OnPropertyChanged(). The scroll handler sets it to FirstVisibleItemIndex when CenterItemIndex is 0, to LastVisibleItemIndex when CenterItemIndex equals totalCount - 1, and to CenterItemIndex otherwise, adjusting SnapPointsAlignment along the way. After the wait, the snap-completion code uses the index to look up VisibleItemObject from ItemsSource and passes both to OnSnapCompleted through SelectedItemChangedEventArgs. The only problem is the spelling, which sits awkwardly beside the correctly spelled VisibleItemObject and _VisibleItemObject.

I rename both the property and the field to VisibleItemIndex and _VisibleItemIndex and update every use: the three assignments in the scroll handler, the ItemsSource lookup and the event arguments. I considered renaming only the property and leaving the field, or keeping the old name as an alias, but the property has no access modifier and is therefore private, so nothing outside the class can depend on it; a half rename would just leave the typo living in the field. The same kind of cleanup is happening in other files, so doing it fully here keeps things consistent.

One thing to check: OnPropertyChanged() is called without an argument, so it probably picks up the caller's member name. If so, the notification now carries "VisibleItemIndex" instead of the misspelled name. Since the property is private, a binding on it is unlikely, but I still need to search the project, including XAML and any string-based property-change handlers, for the old spelling. The exception-swallowing lookup and the reset after reporting keep their current behavior; I am not touching that logic.

A test should pin down that scrolling to the first item, the last item and a middle item still reports the expected index and item through OnSnapCompleted, that alignment switches as before, and, if feasible, that the property-change notification now uses the corrected name.